Saving a new passkey beside the best matching login breaks when that login lives in a second open database: the entry should be saved into that login's database, not the active one. Also, a stored URL written without a scheme but with a port should only match pages on that port.

When a passkey is registered, the best candidate's ParentGroup becomes the home of a new entry. But genDb only switches to a candidate's database when an existing entry is chosen as target. With a new entry, the group can belong to another open database while genDb stays the default. The entry then probably lands in one database while the other is marked changed and saved, so it never reaches disk where it sits. Putting new entries in the plugin's own group would avoid the mismatch, but it would drop the intent of keeping them beside the matching login. So when target is null and newGroup is set, I take candidates[0].Item2 as genDb. With no candidates, or when the best one has no ParentGroup, the default database stays in use. The test opens a second database beside the active one and pairs the browser with it. It stores a login for the site only there, registers a new passkey, and checks that the second file on disk has the entry in its root group.

Separately, explicitPort only counts when the stored value contains "://". So a scheme-less stored value like host:port probably ignores its port and matches any port. I drop that condition and rely on !u.IsDefaultPort alone, so a non-default port always has to equal the request's port.